The GIF recorder should keep a rolling window of only the most recent frames: the last GifRecorderSeconds seconds at the configured frame rate, with both settings clamped to their limits. When a recording outgrows that window, the oldest frames should be dropped and their GPU render targets released or recycled. This keeps memory bounded during long sessions and avoids creating a new render target for every captured frame.

Right now each capture ends by enqueuing a RenderTarget into s_capturedFrames, and nothing here limits that queue. I want a frame budget, MaxFrames, equal to the clamped GifRecorderSeconds (MIN_SECONDS to MAX_SECONDS) times the same clamped GifRecorderFramerate that CaptureInterval uses. Before each capture, an allocation helper dequeues frames while the queue holds MaxFrames or more, so after the new frame is enqueued the count is at most MaxFrames. Every dequeued target except the last is disposed. The last one is returned for reuse if its Size equals the current CaptureSize; otherwise it is disposed and a fresh target comes from App.Graphics.CreateRenderTarget. I prefer recycling one target to always disposing and recreating, because at steady state every capture would otherwise churn GPU memory. I also make the double-to-Time conversion in CaptureInterval an explicit cast.

Edge cases: if the settings shrink mid-recording, the loop drops several frames at once, and none of them should leak. If the window or scale changes, CaptureSize no longer matches and the reused target must be replaced. The loop assumes MaxFrames is at least 1, which holds only if MIN_SECONDS and MIN_FRAMERATE are positive; I need to check that. The capture path probably still creates its target directly and must be switched to the helper. A test should check three things: the queue never exceeds MaxFrames, the same instance comes back when sizes match, and every dropped target is disposed.